The menu serialization code is hard to follow. The menu bar's load and save entry points have leading-underscore names like _Load, _Persist and _AssignToProperty, and one name, _Persist, is overloaded for both binary stream output and XML attribute output. The group attribute setter is named SetLocalizedProperty even though it just assigns XML attributes. Every writer hardcodes the version 7, 0 in its header. I want these named for what they do, and the format version kept in one place, so the readers and writers stay easy to audit and keep in step.

Right now this file calls menuBar._Load and menuBar._Persist(stream) for the binary state. It calls menuBar._AssignToProperty for "MenuBar-" prefixed XML attributes and menuBar._Persist(writer) for XML output. Both _Persist calls share a name but do different jobs, one writing bytes to a stream and one writing attributes through an XmlWriter. Because of that, a reader of WriteState or the XML writer can't tell which format is involved. I'm renaming the methods on the menu bar class to LoadMenuBarStream, SaveMenuBarStream, ProcessSpecificMenuBarProperty and SaveSpecificMenuBarProperties, and pointing this file at the new names. The stream pair's doc comments already refer to each other by name. Those comments need updating so they cite the new names. Group's SetLocalizedProperty becomes SetAttribute at both of its call sites here and in the item loader.

The literal 7, 0 in Util.WriteHeader appears in at least three writers, and the readers compare release thresholds against these values. I'm replacing it with Util.FormatMajorVersion and Util.FormatMinorVersion so a version bump is made once and can't drift between writers. Those constants must equal 7 and 0 exactly, or existing files and their release gating change. The rest is pure renaming, so behavior shouldn't move. A test should round-trip a menu through WriteState and ReadState, and through XML save and load, then check that the header bytes still match what was written before. Any other callers of the old names still need a look so the build doesn't break.